The event screen fails to compile because it calls the resource manager's front-thumbnail setup using the named argument is_evolution, which that method no longer accepts. Both character-reward icons need to build again and keep showing the non-evolved thumbnail.

In EventScreen, the next-reward icon and the bingo completion-reward icon both load a character thumbnail through ResourceManager.SetupFrontThumbnailById when the character's type is 1. Each call passes the evolution flag by name as is_evolution: false. That parameter is now called isEvolve, so C# rejects both calls at the named argument. Dropping the name and passing the flag by position would also compile, but the named false is what makes these calls readable. So I am renaming the argument to isEvolve and leaving the value and the positional order alone. The non-type-1 branches are not part of this.

Other callers in the project probably still use the old name and will fail in the same way. A project-wide search for is_evolution should find them, and they can be fixed in the same pass. A clean build is the first check. A test should then confirm that both reward icons still receive the non-evolved front thumbnail for a type-1 character.